The settings model reads and writes its twelve settings entries, the Belnonix XML file path plus the eleven module configuration keys, using key names typed out as string literals twice: once when loading and once when saving. If the two spellings ever drift, a value saves under one key and loads from another and silently disappears. The same hand-typed duplication shows up elsewhere, for example the lowercase bookmark prefix. I want each key name defined once and shared. Stored values must still load unchanged, and browse-dialog behaviour must stay as it is.

Right now the constructor fills each private field with a call like Get("LiggersConfigurationKeySetting"), and SaveConfiguration writes the same fields back with Set and the same literal, then calls _settingsService.Commit(). That makes twelve pairs of strings that must match character for character, and nothing checks that they do. One of them shows how easily they can look wrong: the field is _wapeningtabellenConfigurationKey, but the key is "WapeningstabellenConfigurationKeySetting" with an extra "s". Today that is harmless only because both places spell it the same way.

The fix is to give every key name a single definition in a shared constants class, Consts, and refer to it from both Get and Set. A typo then becomes a compile error and can no longer cause a silent settings loss. I'm choosing shared constants over a local private set of strings because the same problem exists outside this class. The Word document service compares bookmark and variable names against "TW_".ToLower() in two places, and that prefix belongs in the same place as the other shared names. Using nameof on the fields would not work, because the key names don't match the field names. A dictionary or loop over keys would hide which field goes with which key and gain little for twelve entries.

The important edge case is compatibility with values already stored. Each constant has to hold exactly the string it replaces, including the "Wapeningstabellen" spelling and the capitalised "XML" in "BelnonixXMLFilePathSetting". If I "correct" any of these, existing users lose that setting on the next load. The same applies to the bookmark prefix: it must stay lowercase "tw_", and the comparison stays case-sensitive as the comment there says. Changing either would stop existing documents' bookmarks and variables from being recognised.

While I'm in this class, the browse handler tests result == true && result != null. ShowDialog probably returns a nullable bool here, and == true on a nullable is already false for null, so the second clause is dead. I'll reduce it to result == true. Behaviour doesn't change: cancel or close, whether null or false, still leaves BelnonixWindowsApplicationXmlFilePath alone, as the comment above it describes.

In the document service there is also a discarded read, _ = _belnonixWordDocument.Document, just before the VersionFixer is built. It assigns nothing, so it looks like leftover noise. Removing it is only correct if reading that property has no side effect that VersionFixer relies on, such as forcing the document to open. I still need to check that getter before removing it. Apart from that, I'll make sure every place that used these literals now refers to the shared definitions, so that no duplicated copy remains.

A test should check that each constant equals its former literal exactly, so that a future rename can't slip through unnoticed. It should also round-trip every setting through SaveConfiguration and a fresh construction against a fake settings service, confirming that all twelve fields come back, including the Wapeningstabellen and Construct-key entries. For the browse handler, a cancelled dialog with both a null and a false result should leave the path untouched, and an accepted one should store dlg.FileName. For the prefix, names beginning with "tw_" should match, and ones beginning with "TW_" should not.